The advanced thickness data view form lacks the routines that fill its readings grid for an inspection plan and show the wave data of a chosen reading, and other code probably already expects them, so the project may not build. They should exist with clear contracts and fail loudly until the inspection-plan data view work is done.

Frm_AdvThicknessDataView currently ends after its existing handlers and has nothing that fills GrdView_Thicknesses for a plan or shows one reading's A-scan or B-scan, calibration and notes. The rest of the project probably calls such routines, which needs a check across the codebase. I am declaring Populate_Grid(CurrIP, ViewType) and Display_WaveData(CurrIP, Row, Column) as public subs. Each has a summary giving its intended behaviour and throws NotImplementedException with a message naming the issue that owes it. This matches the Word report stubs in WordModule. Empty bodies would compile, but they would leave a blank grid and blank wave panes with no sign anything is missing.

The meaning of ViewType and the valid Row and Column range are left for the real work, and I am not guessing at them now. The main-window start test runs through Ui.Run, which rethrows any exception its action raises on the UI thread, so a stub reached during start-up would fail that test with this message. A test should confirm the project builds and that calling either sub raises NotImplementedException with its issue text.